The numeric text box control misbehaves on machines whose regional settings use a comma as the decimal separator, such as pt-BR or de-DE. The input filter treats "." as the decimal point, but parsing and formatting follow the current culture, so typed values get misread, reformatted with the wrong separator or rejected. Parsing and display of RawText and NumericValue should behave the same on every locale, using "." as the decimal point. Separately, turning on MouseWheelAdjustsValue more than once should not make one wheel notch step the value several times.

Today the control parses with double.TryParse(s, out val) and formats with val.ToString(me.FormatString), and both use the thread's current culture. The filtering code, though, is built around ".": it special-cases the string "." to return "0.", and it restores a trailing "." with s.EndsWith("."). On a comma-decimal culture, "1.5" either fails to parse or has "." read as a group separator, which gives 15. Formatting 1.5 then produces "1,5", which the rest of the logic doesn't expect. The text mixes two conventions, and the cursor handling that uses rawVal.Length probably drifts as well.

My fix is to pin every parse and format to CultureInfo.InvariantCulture. I change all four spots: the text filter, the NumericValue change handler that calls _setText, the RawText-to-NumericValue parse near _clampValue, and the reformatting step that writes rawVal. The invariant culture matches the "." assumptions already in the code. I could make the separator depend on culture instead, but then the "." checks and the character filter would all need rewriting. For the parse calls I pass NumberStyles.Float|NumberStyles.AllowThousands. That keeps what the default overload already accepted, so exponents and "," group separators still parse, but "," is now always a grouping character and never a decimal. FormatString still drives the output pattern, with only the culture fixed. One thing I should check is whether FormatString can contain group separators that the input filter would reject on the next keystroke.

The wheel handler is a separate bug. In the MouseWheelAdjustsValue change callback, setting the flag to true does a bare += on PreviewMouseWheel. The comment says _applyHandlers also attaches this same handler, so that path can stack up duplicate subscriptions, and the adjacent false branch likewise runs -= on whatever is there. Each duplicate subscription steps the value one more time per notch. Doing -= right before += makes the attach idempotent, since removing a handler that isn't subscribed is a no-op. I still need to check whether _applyHandlers's own attach is idempotent, because if it runs again while the flag stays true, duplicates can still pile up.

Tests should run under a comma-decimal CurrentCulture. Typing "1.5" should give NumericValue 1.5, and setting NumericValue to 2.25 should show "." in RawText. "." alone should still become "0.", and a trailing "." should survive until MaxValue is reached. A value like "1,000" should parse as 1000. For the wheel, a test should set MouseWheelAdjustsValue to true twice, raise one wheel event, and assert that the value steps exactly once.